The log window no longer builds. Inside the PhotoSync namespace, `PhotoSync.Strings` now resolves to a type called PhotoSync rather than to the namespace, so the localized captions and the unreadable-logfile message cannot be found. The window must compile and show the same localized texts as before.

The constructor sets the window title, the log label, the Close and Clear button captions, and the fallback message shown when the log file cannot be read. It reads all of them from `PhotoSync.Strings`. There is now a type named PhotoSync inside the PhotoSync namespace. Program uses it as `PhotoSync.Instance`. C# name lookup finds that type before the namespace, so `PhotoSync.Strings` is looked up as a member of the form class and fails.

I could write plain `Strings.applog`, since the code already sits in that namespace. I could also add a using alias or rename the class. I prefer `global::PhotoSync.Strings`. It is unambiguous whatever members the class gains later, and it matches what the about window does, including for `Properties.Settings`. The catch branch's message needs the same fix; otherwise it is easy to miss. The rest of the project probably needs a search for other `PhotoSync.`-qualified uses. The real check is that the project compiles and the captions still come from the resources. The current test is only a placeholder.